The player's gold is never shown on the home screen or in the store, so a player cannot see how much they hold. Players can also start an online PvP match with any amount of gold, even with none left, although a match needs gold. When the account holds less than 1000 gold, pressing PlayOnlinePvP should leave the mode unchanged and show "Không đủ 1000 xu", and its Nạp xu button should open the store. The home screen and the store should always show the current gold, so players know their balance and where to top it up.

Right now `SyncGoldToText` in `AccountManager` has an empty body. Whatever calls it after the gold changes has no effect, so `txtHomeGold` and `txtPopupGold` never show the balance, while the account info screen does (`txtGoldInfo`). In `UIManager`, the PlayOnlinePvP path checks only that the game is ready and that `CheckOnlineStatus()` passes, and then sets `playMode` to `OnlinePVP`. Nothing compares the gold to what a match costs, so a broke player goes straight into a match.

The display fix belongs in `SyncGoldToText`: it should write `_data.Gold` to both texts. That keeps one place that turns gold into text, and every caller of it gets the fix. Setting the texts at each place where gold changes would miss some of those places. For the entry check, I add `CheckGoldCanPlay()` next to `CheckOnlineStatus()` in the same guard, joined with a short-circuit or. The online check still runs first, so an offline player still gets "Lỗi kết nối" and not a gold message. When either check fails, the method returns early, as it does today, and the mode stays as it was. I expect the gold check to raise the "Không đủ 1000 xu" question and to wire its Nạp xu button to the store. That dialog wiring still needs a look.

For the test, I need a server-side account that really holds less than 1000 gold. The easiest way is to log a second client in over the protocol and have it report losses. So the `Peer` helper in the online tests becomes `internal` and can be used from the store test. That peer logs in under the device id plus "poor", as the host will with `--player poor`, and sends `Lose` ten times. The host run then clicks PlayOnlinePvP, shows, clicks Nạp xu, and shows again. It runs at the same time as the other runs, on a task.

The test should pin down exactly two shows from that run. The first holds the "Không đủ 1000 xu" question, and the second holds `txtPopupGold: 0`, which proves the store opened and shows the real balance. For the normal guest, I assert `txtHomeGold: 10000` at home and `txtPopupGold: 13000` in the store after the ad and share rewards. That checks that the store text follows the gold as it changes, not only once at load. The assertion on the poor run's count prints its stdout and stderr, so a failure is readable.